The CentralServer model classes (resources such as Template, Campaign, Playlist, Holiday and Role, and plain objects such as Setting, TemplateItem and PlaylistItem) can only be defined in one place. We want to add members to these types from separate source files in the same project, for example to support new resource detail pages such as folder links and related resources. We do not want to keep editing the hand-written model files to do this. Every model type should accept extra declarations elsewhere, and serialization and type mapping should behave as they do now.

Each model type in this file is declared as an ordinary class carrying [Serializable] and [CsObjectType(...)]. It derives from either Resource or CsObject, and a few hold a small number of properties: Holiday has Date, TemplateVariable has Value, and the item and assignment types hold the ids of their parent objects. The same pattern runs through the other model files, from Server, Device and User through GeoMap, Layout and VideoWall to Permission. Because none of these is partial, the whole type has to live in one declaration, so any new member has to go into these shared model files.

C# allows a type to be split across files only when every declaration of it carries the partial modifier. If one declaration lacks it, the compiler rejects the pair. So I need to mark every model class partial in all of the model files, not only this one. A type I miss will not fail now. It will fail later, as soon as someone adds a companion declaration for it. I would rather be thorough across Resource and CsObject subclasses alike than convert them one at a time as they come up.

I considered other approaches. Extension methods cannot add state, properties or interface implementations, and the new detail pages may well need those. Subclassing the models would bypass the [CsObjectType] mapping and the typed caches, such as the one returned by GetCache<Resource>, that the rest of the system reads objects from. Putting the new members straight into these files would mix page-specific concerns into the core model definitions. Partial classes keep one runtime type and one serialized shape, and they let the extra code sit apart.

Partial types come with some constraints for anyone writing a companion part. It has to be in the same assembly and in the CentralServer namespace. Any base class it lists has to match. It should not repeat [Serializable], because that attribute cannot be applied twice. Whether [CsObjectType] can appear twice still needs checking. Types such as Server, DeviceGroup and Folder already define parameterless constructors that call base with a ResourceType, so a companion part must not declare another one. Because [Serializable] applies to the whole type, any field added in another part becomes part of the serialized form. Such fields need to be marked non-serialized unless they are really meant to persist, or stored data and data exchanged with other nodes could stop matching.

Adding partial by itself changes neither behaviour nor metadata. The compiled types, their attributes, their members and their constructors all stay as they are. The change is safe to make across all the model files at once. The real consequences come with whatever the companion files add, and those need their own review against the serialization concern above.

Reflection cannot detect partial, so a test for this has to pin down behaviour rather than syntax. It should check that every type carrying CsObjectType still resolves through the type mapping. It should also check that a serialize and deserialize round trip of representative objects, such as Holiday, TemplateVariable, PlaylistItem and Device, keeps the same property values as before. Once companion parts exist, the same round trip will show whether any fields added there leak into the serialized form.